The COM wrapper methods seed their HRESULT with a hand-written unchecked cast of 0x80004005, the E_FAIL value. Elsewhere the same failure code comes from the shared result-code enumeration. The wrappers should use that named code consistently, so the generic-failure HRESULT is defined in one place and is easy to recognize.

In IPMSDataHierarchyMove.moveObjects, retval starts as unchecked((int)0x80004005) with an E_FAIL comment and is presumably kept as the failure result unless the call succeeds. The test for ComUtils.ParseException already expects FailException's ErrorCode to equal this value. ResultCodes probably defines FailException with the same number, since the tests compare it that way. I'll replace the literal with (int)ResultCodes.FailException. Dropping the comment and keeping the literal behind a local constant would add one more definition instead of reusing the shared one.

Behaviour has to stay the same, so I still need to confirm that ResultCodes.FailException is exactly 0x80004005. If it isn't, COM callers would see a different HRESULT. The same swap goes into the other create, delete, store and read-lock wrappers, some of which reach the enum through Framework.ResultCodes. The ParseException test should check against the enum so that the mapping between the two stays pinned.